The drag tool base class carries options that nobody configures or reads. A tool can hold its own name separate from its object's name, a looping sound can be set to play while a tool is dragged, and there is a public accessor for the tool-start event. Keeping these around makes tools harder to set up and reason about. The tool should just be named after its object. Dragging should start only the start voice and the particles, with no looping drag sound, and the unused event accessor should go.

Today `toolName` falls back to the object's `name` when the serialized `m_toolName` is empty, and it has a setter that fills that field. At drag start the tool plays `startDragVoicePath` as a one-shot. If `dragingToolSoundPath` is set and no drag sound is running yet, it also starts a looped track through `AudioManager.Instance.PlayMusic` and keeps its id in `m_dragingToolSoundId`. `dragStopped` stops the particles and then stops that track by GUID. `OnToolStartEvent` exposes `m_OnToolStart`. The comment already says menu items get renamed, so the object name carries the meaning and a separate name field is redundant.

My plan is to make `toolName` a read-only getter that returns `name`. I will drop the serialized field, the setter, the drag-sound path and the start and stop code that uses it, and the `OnToolStartEvent` accessor. I am not turning these into no-op stubs, because stubs would keep a dead inspector field and a misleading API. Before I delete them I need to check that no scene or prefab sets `m_toolName` or `dragingToolSoundPath`, and that no script assigns `toolName` or reads `OnToolStartEvent`. Otherwise those values are lost silently, or the build breaks. I also still need to check whether `m_dragingToolSoundId` has other users or can go too. Whether `m_OnToolStart` is still invoked internally also needs a look.

The same cleanup applies to nearby drag code. `SpriteDrag.backOnMiss` and the send-back it triggers in `SpriteCollisionTriggerTool` go, so a sprite simply stays where it is dropped. The unused `UGUIDrag.isDragging` goes as well. The scribble tools should read `drag.triggerPoint` instead of repeating the trigger-position fallback. Tests should pin down three things: `toolName` equals the object name, and follows a rename. Starting and stopping a drag still plays the start voice and starts and stops the particles. No music track is left playing after a drag.